In the message-board module's property grid, the two numeric spin-edit fields that should show the module's size do not. They are bound to the MessageBoardModuleLeft and MessageBoardModuleTop properties, so they show and edit a position. Users cannot resize the board from the grid. These two fields should edit the module's Width and Height, and the method description should say "size", not "position".

The method clears SelectedObject and then rebuilds the grid's definitions: the name, the message board, the five buttons (undo, redo, clear, save, colour), and two spin-edit definitions. Those last two, myDefinition9 and myDefinition10, point their Path at "MessageBoardModuleLeft" and "MessageBoardModuleTop". Those are the wrong members. The grid shows position numbers where it should show size. I don't read the headers or other settings on these two definitions, so I'm not sure how they are labelled. Those labels still need a look. The fix is to point the paths at "Width" and "Height" and leave the SpinEditSettings (MaxLength 5 and the rest) unchanged. The doc comment also changes from "position" to "size" so it describes what the grid does.

The wider change fixes mis-bound paths in other grid builders too, such as "FontSize" to "Align" and "OriginalWidth" to "URL". This looks like a general cleanup of mismatched bindings. I still need to confirm that the selected object really exposes Width and Height under those exact names. The grid binds paths by name, so a wrong name would just leave the row empty. A test should select a message-board element, then check that these two rows read and write its width and height, and that its position stays the same.